The material merge in the DXS import is hard to follow because two local names mislead. The flag that decides whether an imported material is added as a separate copy is named as if it meant "textures are the same", yet it ends true when layer counts or texture files differ. A comment even has to warn about this. The dictionary that maps imported material IDs to existing ones has a name that says nothing about its purpose. I want clear names, with the comment updated to match, and import behaviour left exactly as it is.

In the import path, each imported material is checked against the existing materials in its category. Only the first material with the same name is compared. The boolean `texsame` starts true and is set true again when a name match is found. It becomes false when a layer's texture counts match and every texture file is equal, when the layer is a lightmap, or when the material has no layers. It goes back to true as soon as a file differs, and it stays true if the layer counts differ. When it is true, the material is added as a copy and keeps its own ID. Separately, `existingid` feeds `textureermhorgord`, which maps imported IDs to existing same-named IDs. Polygons of the imported primitives are then rewritten through that map.

The problem is naming only. `texsame` effectively means "add a copy", which is close to the opposite of what it says. The existing comment says "Despite its name" to excuse this. The meaning of `textureermhorgord` is unclear. I'll rename the flag to `addcopy` and the map to `matidremap`, and rewrite the comment so it describes the flag directly instead of apologising for it.

One alternative is to keep a "textures same" meaning and invert every assignment and the final condition. That touches about seven sites of true/false logic, including the lightmap and flat branches. A single missed inversion would silently change which materials get copied. Renaming keeps every assignment and the `if` test structurally identical, so the behaviour cannot drift. Both names are locals: the dictionary is declared just before the `try` in this method and the flag inside the loop. So the rename is probably self-contained. A quick project-wide search is still worth doing.

A test should pin down the current behaviour before and after the rename. Importing a material whose name matches an existing one, with the same layer count and identical texture files, should add no copy, and its polygons should end up pointing at the existing ID. A mismatched texture file or a different layer count should add a copy, and the copy's own ID should stay on its polygons. A material with no layers should take the "flat" path and not be copied. A name that matches nothing should leave polygon IDs unchanged.